The parameter of DeserializeRoutes is named `countries`, but it takes route XML from SerializeRoutes. The doc comment has to apologise for this mismatch. Callers read the signature and may pass country XML by mistake. Give the parameter a name that says what it holds, so the comment no longer needs the caveat.

DeserializeRoutes wraps its string argument in a StringReader. It builds an XmlSerializer for the type of routingList and replaces routingList with the deserialized List<Route>. The doc comment says route order becomes match priority in GetPhoneRouteCarrier. It also admits that the parameter is called `countries` even though it expects the output of SerializeRoutes. The name looks like a leftover from a country-serialization pair. It invites someone to feed country XML into the route list, which would fail to deserialize.

I'm renaming the parameter to `routes` and using it in the StringReader. I'm also dropping the apologetic sentence from the summary and keeping only the note that the method takes XML produced by SerializeRoutes. Behaviour is unchanged. The only thing a rename can break is a caller using a named argument (`countries:`), so I still need to search the project for that. A round-trip test, serializing routes and then deserializing them, should keep the route order.